During the key rebinding flow, UI input (the EventSystem) flickers back on for a moment between steps: when moving from the Move directions to the Fire key, and again from Fire to Parry. A stray key press in that gap could then act on UI elements. UI input should stay disabled for the whole session and come back only when it finishes.

In InputRebinding, each step clears the current waiting flag before setting the next one. When Move's last direction finishes, _isWaitingForMove goes false and only later does _isWaitingForFire go true. In each Fire-complete callback, _isWaitingForFire is cleared before _isWaitingForParry is set. Whatever watches these reactive flags probably enables the EventSystem as soon as no flag is true, so there is a short window where UI input is live mid-session. Rather than adding a separate "session active" flag, I can set the next flag true first and then clear the previous one, so at least one stays true the whole time. This needs doing in every Fire→Parry handoff, which appears in three places, and in the Move→Fire handoff.

The test should check the EventSystem after the four move keys, after Fire, and after Parry. It should be disabled at the first two points and enabled again once the session ends.